Inlining a DAX user-defined function call gives wrong text. Each argument needs to land at its own parameter's place: Plus(10, 20) with body a + b should give "10 + 20". An argument that binds looser than the operator around it, such as "1" & "2" in x * 2, needs parentheses so the expression keeps its meaning.

Inliner.InlineUdf takes the call node, indent details, the source text and DaxFormattingOptions, and returns the body with the arguments put in. The existing test only covers keeping an argument that holds a reference as a variable and refusing a wrong argument count. Two plain cases go wrong, and I still need to look at the substitution code to find the exact cause. The first is a multi-parameter function, where the arguments probably do not each end up at their own parameter's position. The second is an argument whose top operator binds looser than the operator around the parameter in the body; pasting its text in as-is changes how the expression groups.

I'd fix this in the substitution itself rather than bracket every argument. Brackets should come from comparing the argument's top-level operator precedence with the operator at the use site, so simple arguments like 10 and 20 stay bare. For tests I'll use Plus(10, 20) and expect exactly "10 + 20", and Twice("1" & "2") and expect exactly "(\"1\" & \"2\") * 2". Both run at indent 0 with default options.